The text entry dialog in the Android app fails when the device is rotated or the activity is recreated while the dialog is open. It either crashes or comes back with its label, hint and default text gone. It should survive recreation intact.

SimpleTextEntryDialog is a DialogFragment. Today it only has a constructor that takes the label, hint, default input and a finished callback, and OnCreateDialog builds the AlertDialog from those fields. When Android recreates the fragment after a configuration change, it needs a public no-argument constructor. There isn't one, so recreation probably throws. Even if it didn't, _labelText, _hintText and _defaultInput would be null. So I'll add an empty constructor, write the three strings into the bundle in OnSaveInstanceState, and read them back in OnCreateDialog when savedInstanceState isn't null. I'm using the saved-state bundle rather than fragment arguments because it keeps the existing constructor and its callers unchanged.

_finishedAction is a delegate and can't go into a Bundle. After recreation it will be null, and the code that invokes it needs a look so it doesn't throw, or callers need some way to reattach it. A test should rotate the device with the dialog open and check that the label, hint and default text survive.